When a level is completed, every achievement in the level's collected list gets re-stamped and re-saved. That includes achievements the player had already retrieved earlier. So replaying a level overwrites their original retrieval date. Already-retrieved achievements should keep their saved date and state untouched.

On CompleteLevel, the AchievementManager loops over collectInGame. For each entry it sets dateRetrieved to DateTime.Now, sets retrieved to true, and calls Helpers.SaveData under a key like "AchievementInventoryA1AchievementData". The locator side adds already-retrieved achievements to collectInGame as well, and it shuts their locator off. Its comment says that is so completion saves them again. The result is that each replay moves the stored date forward, and the first-retrieval time is lost.

I don't want to stop adding retrieved entries to collectInGame, because the results panel probably reads that list to show which achievements were found. Instead I'll skip entries whose achievementInventory.retrieved is already true inside the CompleteLevel loop. New entries are still stamped and saved. I'll update the comments in both places to match. A test should cover two cases: a pre-retrieved achievement keeps its old dateRetrieved after completion, and a fresh one gets stamped and saved.